Under Mono, when the message dialog or the login dialog is dismissed with OK or Cancel, the window that opened it stays disabled and the user can no longer interact with it. Dismissing these dialogs should give control back to the owner, while callers can still read whether the user cancelled.

Today the OK and Cancel handlers in frmMessage set Canceled and then call Me.Hide(). The intent is that the form stays alive so the caller can read Canceled after ShowDialog returns. On Windows, hiding a modal form ends the dialog cleanly. Mono also ends the dialog on Hide, but it leaves the owner disabled. Calling Me.Close() on a form shown with ShowDialog does not dispose it, so the caller can still read Canceled. Switching to Close therefore keeps the caller's contract and avoids the Mono path. frmLogin has the same pattern and needs the same edit.

The FormClosing handler now runs on OK and Cancel, not only on the window's close box. I still need to check that it doesn't cancel the close, or overwrite Canceled set by OK. I am also adding a general fallback to frmMain: on Application.Idle it re-enables disabled open forms, except those under a visible modal dialog that is still up. This covers dialogs elsewhere that still hide themselves. A test should confirm the owner is enabled after OK and after Cancel, and that Canceled reads correctly each time.